The event handlers on the AcadPrintIn form take their parameters as `i` and `o` instead of the usual `sender` and `e`. That makes them hard to read and out of step with normal WinForms conventions. Give them the conventional names without changing any behaviour.

The AcadPrintIn form handlers in this file, ClearListButton_Click and OnStartupTimerTick, take `(object i, EventArgs o)`. The print handlers in the other partial-class file do the same: OnPrintModelSpaceClick, OnPrintPaperSpaceClick and OnPrintWindowClick. The names are unclear and tell a reader nothing. Renaming them to `sender` and `e` matches the signature the designer generates and what anyone reading WinForms code expects. I do this across both partial files at once so the form stays consistent.

Parameter names are not part of delegate compatibility, so event wiring is unaffected. The bodies I can see don't appear to use `i` or `o`. I still need to check every body in full, because any leftover reference would fail to compile, and I must not shadow a local already called `e`. No behaviour changes, so no new test is needed beyond a clean build and a quick run of each button and the startup timer.